The selection filters in frmListe are restored from saved settings by comparing the current list table with members of eSchemaTable. Those members (action, contact, opport, devis, cde_entete) no longer match the names the enumeration uses elsewhere in the form. The serializer, validation and context setup now refer to the table-prefixed names. This deserialization block has to follow the same naming. The saved action, contact, opportunity, quote and order filters must be restored for the same tables they were saved for. The form must also compile against the current enumeration.

In this part of frmListe, each saved filter group is restored with Formulaire_Deserialiser, but only when _Contexte_TableListe equals a given eSchemaTable member. Today those checks use short names: action, contact, opport, devis and cde_entete. The other partial files of the same class have already moved to names with a table prefix. The serializer checks crmd_action, crmd_contact, crmd_opport_info, crmk_devis and crmk_commande. The context setup and validation use crmd_societe and crmd_action too. So the short names here are probably no longer members of the enumeration and the form will not build. Even if some short names survive as aliases, they could hold different values. Then a filter saved under one table would never be reloaded, or would be reloaded for the wrong list.

The fix is to make each comparison in this deserializer use exactly the member the matching serializer block uses. Action filters go with crmd_action, contact filters with crmd_contact, and opportunity filters with crmd_opport_info. Quote filters go with crmk_devis. The order-type checkboxes go with crmk_commande, the same member the validation uses when it requires at least one order type. I could add old-name aliases to the enumeration instead. That would hide the mismatch rather than remove it, and the rest of the form has already settled on the new names, so I am renaming at the call sites. Each block keeps its body unchanged: the same controls and the same default values passed to Formulaire_Deserialiser.

There are a few edge cases. The opportunity member is now crmd_opport_info, not a plain "opport" form, and it must stay consistent with the etape combo setup and the Select Case in the context setup. The order block here compares against crmk_commande. It must not be confused with the serializer's dossier checkboxes, which now depend on eTypeCube.Prixrevient. Any other conditions further down this file that still use old member names need a look as well.

A useful test saves the filters for each list context and then reopens it. It should check that the action families, contact flags, opportunity priority and probability, quote flags and order-type boxes return with their saved values. It should also check that a context with no saved section falls back to the defaults given here, such as chk_Cde_commerciale being checked and the other order boxes unchecked.